The tick-line builder in the grid model uses opaque local names, num1 and num2, for the span between StartValue and EndValue and for the current major tick's offset from StartValue. Readers cannot tell what the loop bound and the minor-label arithmetic mean without tracing them. The wanted result is descriptive local names, with behaviour left exactly as it is: the same lines in the same order with the same labels, and the same handling of ranges that do not divide evenly by the interval.

Right now the method returns early when StartValue exceeds EndValue or MajorTickInterval is not positive. Otherwise it takes num1 as EndValue minus StartValue and walks num2 up from zero by MajorTickInterval while num2 is at most num1. Each step adds a Major line labelled StartValue plus num2 with the prefix and suffix. Then, only if num1 minus num2 is still at least MajorTickInterval, it adds MinorTicksCount Minor lines at integer-divided fractions of the interval. I am renaming num1 to valueRange and num2 to majorOffset. That is a pure rename, so the names read directly in the loop condition, the "no minors after the last major" check, and the label expressions. I will not restructure the loop into, say, a count of majors. That would risk changing which values appear and how the integer division rounds, and the existing comments describe the current behaviour precisely.

The same sweep touches the drawing code that consumes these lines. There, num, num1 to num5 become rightInset, tickTop, tickX, tickThickness, tickHeight and tickSpacing, with no change in arithmetic. For tests, I want to pin the output before and after. A range of 0 to 12 with an interval of 5 should give majors 0, 5 and 10, with minors after 0 and 5 but none after 10. Labels should keep their prefix and suffix. Reversed bounds and a non-positive interval should still leave the lines unchanged.